The DALI push-button input block fires its event outputs (click, key down, key up, double click, stuck long, stuck short) through a port type named ZLE and a method named H. These names say nothing. Anyone reading or extending the block cannot tell that these calls fire an event on an output port. Other runtime blocks use the same opaque names. The code should express event firing in readable terms, and each output should still fire exactly as it does now.

Today, each case of the push-value switch looks up a port by its descriptor (KYB.azf, E, I, K, U or F) and casts it with as to ZLE. It then calls H() through a null-conditional, so a missing port or one of another type is skipped without error. For a click and a double click, the code first sets the pressed port (KYB.aze) to true, fires the event, and then sets it back to false. Key down and stuck short set it to true before firing. Key up and stuck long set it to false. From the other blocks I can see that ZLE is the event output port type and that H() is its trigger. H returns a bool that StartupTriggerRuntimeBlock stores in hasFired.

The fix is a rename, not a new helper. I use RuntimeEventOutPort for the type and Trigger() for the call, the same change that goes into the condition, change-detection, startup, time-trigger and device-state blocks. I thought about wrapping "find the port and fire it" in a shared method, since the pattern repeats six times here. I decided against it because that would change the code's shape across many files at once. Keeping the as-cast and ?. means a missing port still fails quietly, and the order of the pressed-port updates around each trigger stays exactly the same.

Every other use of ZLE and H across the project has to move too, so the build stays consistent. I still need to check for any remaining references. A test should feed each PushValueType into the block and check three things: the matching output fires once, the pressed port holds the right value at the moment it fires, and for click and double click the pressed port ends up false.